When a trial balance is imported, the debit and credit totals come from adding up many line amounts as binary floating-point values. Rounding drift creeps in, so balanced books can come out as unbalanced. The totals should add up exactly to the cent, so the balance check is reliable.

Today the loop over priverioEntities sorts each line into debits or credits by isDebit. It adds BuilderUtils.ParseDoubleExact(line.Amount) into debitSum or creditSum, and both of those are declared as double. Each parsed amount may be exact on its own, but a running double total of many decimal amounts picks up representation error, such as 0.1 + 0.2 not being 0.3. So the two sums can differ by a tiny fraction even when the source data balances. That probably trips whatever comparison uses these sums later in the method.

I'm changing the two accumulators to decimal and casting each parsed value to decimal as it is added. I keep ParseDoubleExact rather than writing a decimal parser, because its exactness rules are probably relied on elsewhere. A double-to-decimal conversion keeps only about 15 significant digits, which is enough for money amounts. Amounts that are huge or NaN would throw on the cast, so that edge is worth a look. Every place that reads debitSum or creditSum later in the method also needs checking for comparisons or conversions that still assume double. A test should feed many small fractional debits and credits that sum equal and assert the totals match exactly.